The chat receive thread is stopped with Thread.Abort, which newer .NET runtimes no longer support; it throws instead of stopping the thread. Disconnecting should stop the receive loop cleanly, and a leftover receiver must not keep the application process alive on exit.

Right now the receive loop in Receive catches ThreadAbortException, logs "Chatting Receive Thread Aborted." and calls Disconnect. The stop path calls m_receiveThread.Abort() and then nulls the field. On runtimes where Abort throws PlatformNotSupportedException, the loop is never stopped. I am switching to Thread.Interrupt and catching ThreadInterruptedException in the same place, so the logging and Disconnect behaviour stays as it is. I am also marking the thread IsBackground when it is created, so that a thread still blocked in a socket read cannot hold the process open.

One caveat: Interrupt only fires when the thread is in a wait, sleep or join state. A blocking socket Receive probably does not count, so the loop may only end once the socket is closed. I still need to check how Disconnect closes the socket. It also reacts to the catch calling Disconnect, which could run a second time while the thread is already being torn down. A test should confirm that disconnecting raises no exception, that the thread ends, and that the app can quit while the thread is blocked.